This test boots the app with no web server, so the sign-in step's server list request fails and logs an error. The test then fails on that log. It should tolerate this one known failure, and the request must not reach any real login server, while other errors still fail the test.

The OnLog handler collects every Exception or Error log into errors, and the test probably asserts that errors is empty. The setup already turns off the update check by setting Global.isCheckUpdate to false, because there is no update server. Sign-in still fetches a server list from AppConst.LoginUrl, though. With no server, that request logs "获取服务器列表失败" and the test fails for a reason unrelated to what it checks. Stubbing out the whole login flow is more than this needs, so I accept that one failure and make sure nothing else is hidden.

I point AppConst.LoginUrl at a file:// path under persistent that does not exist. The request then fails quickly and locally instead of trying a real host, and the expected message appears. OnLog drops errors whose message contains that text. In the finally block I restore the saved URL next to the isCheckUpdate reset, so other tests see the real value. The test should still fail on any other error.